Nothing today shows that a BruTile tile layer actually puts tile imagery onto the map. We need a check that a layer built on a tile source and a filled tile cache gets the expected key and Web Mercator projection, and that its cached tile is drawn into the map image. Otherwise a broken tile layer goes unnoticed until someone opens a map.

The Part016Tests class has no coverage yet for DotSpatial.Controls.BruTileLayer. I want a test that runs offline. So instead of fetching tiles over the network, I fill a BruTile MemoryCache of byte arrays by hand. The tile is a 256×256 bitmap cleared to red and saved as PNG under TileIndex(0, 0, 0). I then build the layer from KnownTileSources.Create() with that cache and the name "Test". The test asserts that the Key comes out as "BruTile_Test" and that the projection's AuthorityCode is 3857. Both of these are probably set in the layer's constructor, which I should confirm.

For drawing, I take the layer's own Extent as the world view. I set up MapArgs over a 256×256 rectangle on a white bitmap and call DrawRegions with that extent as the only region and selected set to False. At level 0 the single tile should cover the whole frame, so the pixel at the centre, (128, 128), must be red. If it is white, either the cached tile was never looked up or the drawing went wrong. The test pins down the cache lookup and the drawing together, not just the layer's metadata.